The steak material and particle code in the frying minigame is cluttered with pointless temporaries. In the Player class, cookedMeat and ResetMeatMat each read six material colours into locals, overwrite every local with a fixed colour, and then write them back. ParticleEffects copies the particle system into a throwaway variable before toggling emission, then assigns it back, and the Steak class has the same pattern for its steam. Please tidy this code so it is shorter and its intent is obvious, without changing how the steak looks when cooked or reset, or when bubbles and steam appear.

Right now cookedMeat declares NewColor0 through NewColor5, initialises each from SteakMats[i].color, and immediately overwrites each with a Color32 of 163,163,71,255. Only after setting _OcclusionStrength and mainTexture does it assign those locals back to the materials. ResetMeatMat does the same thing with DefColor and RawSteak_Texture. The first reads are dead stores, so the six locals in each method only carry a constant from the top of the method to the bottom.

The simplest fix is to delete the locals and assign the colour directly at the point where the locals are currently written back. That keeps the order of operations intact: occlusion first, then texture, then colour. Nothing in between reads or writes the colours, so assigning a constant at the end behaves the same as assigning a local that held that constant. The alternative, a loop over SteakMats or a shared helper taking texture and colour, would remove more duplication. It would also need the array length checked, since the current code indexes exactly 0 through 5. I'm keeping this pass to removing dead code and leaving the structure alone.

The Color32 value converts implicitly to Color when assigned to Material.color, just as it does today when assigned to the Color local, so the resulting float colour is the same. DefColor is assigned as before. I should confirm DefColor is still captured wherever it is today, probably in Start, before any reset can run.

In ParticleEffects, OilBubblesParticle is copied into OilBubblesParticle_tem, the emission module is read from the copy, and the copy is assigned back to the field. ParticleSystem is a reference type, so the copy and the write-back are both no-ops. The real mechanism is that ParticleSystem.EmissionModule is a struct whose enabled setter writes through to the underlying system. That means reading OilBubblesParticle.emission straight into a local and setting enabled on it works. Assigning a property directly, without a local, would not compile for a struct property return, so the local EmissionModule has to stay. The OilTouch condition stays as it is.

The Steak class has the identical pattern around SteakSteam and gets the same simplification. Its condition looks up FryingMiniGame and reads Player.Finish every call, which is costly. I'm leaving that untouched here because changing it is a separate concern. Other copies of this temporary-and-write-back idiom elsewhere in the project still need a look.

For verification, there is little logic to unit test. A play-mode check should confirm three things. After cookedMeat all six materials carry CookedSteak_Texture, the 163,163,71 colour and zero occlusion strength. After ResetMeatMat they return to RawSteak_Texture and DefColor. Bubble emission turns on and off with OilTouch, and steam emission follows Finish. Because SteakMats are probably shared material assets, it is also worth confirming the edited project leaves the same material state behind after play mode as before.